Each group-sequential design module (one-proportion, two-means and others) carries its own privately named helpers for copying look records into scratch arrays before boundary spending runs. They are called BuildLookCopy, BuildEfficacyLooks, Prepare*Looks, Build*Boundary, SetupLooksBE and so on, and they do the same job under different names. The duplication makes the modules hard to compare and easy to let drift apart. All modules should use one common set of look-copying routines, and the computed boundaries for every design should stay exactly as they are now.

In GSOnePropSM, every design case in the boundary routine first copies `_looks` into one or more temporary `LookType` arrays of length `_lookCount + 2`. It then runs `Reporting.PowerBoundaryTools.ApplySpendingTablesRepeat` on those arrays and merges the results back. Designs 1 and 2 use `BuildLookCopy` both ways: into `tempLooks`, then back into `_looks`. Designs 3 through 9 use `BuildEfficacyLooks`, `BuildFutilityLooks`, `BuildHarmLooks` and `BuildHarmFutilityLooks`. They pass a second argument of 1 for one-sided designs (1, 2, 4, 7) and 2 for the two-sided ones (3, 5, 6, 8, 9). The sibling modules do the same thing through their own private helpers. The ZENDEZO ones use `Prepare*Looks` and `BuildSingleBoundary`/`Build*Boundary`, and GSTwoMeansSM uses `SetupLooksBE`/`SetupLooksBFE`/`SetupLooksBH`. So the same four operations exist under three or four naming schemes.

The plan is to route every module through one shared set: `CopyLooks`, `CopyFutilityLooks`, `CopyHarmLooks` and `CopyHarmFutilityLooks`. In this file both `BuildLookCopy` and `BuildEfficacyLooks` map onto `CopyLooks`. That only holds if the two old helpers really do the same thing for the efficacy record. I still need to read both bodies and confirm that neither one does anything beyond a plain copy of the efficacy side, such as resetting a field or picking a boundary direction. If one does, folding it into `CopyLooks` would quietly change designs 1 and 2 or designs 3 to 9.

I am keeping the call sites as they are: same count argument, same sidedness argument, same source and destination arrays. Only the callee changes. I considered a deeper refactor that would pull the whole copy/spend/merge sequence into one shared routine, since the pattern repeats so visibly across cases. I am not doing that. The merge-back loops differ between designs. Design 2 starts at index 0 while the others start at 1, and designs 4 onward keep `GroupSizes` counters for the dual tables. Folding all of that together now would be a much riskier change than unifying names.

There are a few edge cases to check. The ZENDEZO modules pass the sidedness as a Double (`2.0#`, `1.0`), while this file and GSTwoMeansSM pass Integer literals. The shared signature probably takes a Double, and VB widens Integer implicitly, but I should confirm that nothing depends on integer comparison of that value. Designs 1 and 2 call the same helper in both directions, so `CopyLooks` must be a straight element copy over indices 0 through `_lookCount + 1` with no side-specific transformation. Otherwise copying back would corrupt `_looks`. I also need to check whether the shared copy is shallow or deep for the nested `Del` and `BE` arrays. The merge loops read `Del(1).EffBndLow` and write `BE.LoBndZ`, so changing how much is shared by reference could change results.

The other design modules get the same substitution. Once no callers remain, the old private helpers in each module can be deleted, and the build should be checked for leftover references. The shared routines need to live somewhere all of these classes can reach, probably alongside the `GroupSequentialModule` types.

For testing, the key property is that the boundaries do not change. For each design 1 through 9 in this module and in the siblings, I would compute the `_looks` boundary arrays (`BE`, `BH`, `Del` fields) for fixed inputs before and after the switch and require identical values. The fixtures should include a two-sided design with harm and futility (6 or 9), so that all four copy routines are exercised, and design 2, to cover the index-0 path.